The bar chart sample test only checks the initial layout, a stacked horizontal chart. It never switches to vertical with another layout and confirms that the bars render and can be hit. Extend the test so a regression there gets caught.

The test currently opens the bars sample, finds barChart1, and asserts that BarSeriesLayout is Stacked and that Horizontal is true. It then moves on to the line chart. Nothing exercises what happens when the user changes the orientation and layout controls. A bug in vertical rendering or hit testing for another layout would pass unnoticed. I'll uncheck cbHorizontal and set cbLayout to index 2. That index probably maps to a side-by-side style layout, which needs checking against the combo's items.

Comparing the layout property after the change would only test the control binding. What I want to pin down is the visual result. So I use Ui.PointWhere to find some point where HitTest returns a Bar, go 2 pixels below it so the row lies inside bar bodies rather than on an edge, then scan every x across the chart width. Counting distinct Bar.Index values along that row should give 5, meaning every bar in the group appears separately at that height. The count depends on the sample data, so that 5 is worth confirming.